Playing a TV series episode in the cinema has no working previous/next episode. The player gets no playlist of the series' episodes, and an episode entry can't be resolved to a playable video detail. Stepping through a series' neighbouring episodes should work, including tagging paid episodes.

Right now GetDetailCB assigns data.ListData to CurrentPlaySetting.VideoPlayList for any WData. When the detail comes back as a TVPlayData, though, the episodes live in its drama object, reached through GetDrama.ListData. So the series' playlist ends up wrong, and GetAdjacentVideoDetail has nothing useful to step through. The shop-window switch has an empty Teleplay case and nothing for individual episodes. Since DramaItem becomes a ShopWindowData with stype Media and a link value set to its video detail's id, the switch needs a Media case. That case casts swData to DramaItem and passes its GetDetail() to the callback, guarding against a null callback. I'll branch on the TVPlayData type in GetDetailCB rather than change ListData on the base class, because other WData kinds probably rely on the current behaviour.

GetDetail is probably still missing Medias/Url for episodes that aren't moretv_2d, so playback of those needs a look. The episode's detail also needs its container set to the Teleplay type and the parent series' Code, which means TVPlayData has to parse "code". A test should get the series detail, play one episode, press next and previous, and check that the neighbouring episode URLs play and the chargeable one is tagged as paid.